The Chinese helper tables use names ending in "Ru", such as BranchRu, GanZhiRu and TermsRu. Those arrays actually hold pinyin or English text, so the suffix is misleading. The identifiers should say what they contain (pinyin branches, pinyin sexagenary pairs, English term names), so readers and callers are not led to expect Russian text. Output must stay exactly the same.

In this file the twelve-officers hours table labels each double hour with the branch glyph plus BranchRu[h]. The wheel drawing writes BranchRu[b] under each branch character. The array holds "Zi", "Chou", "Yin" and so on, and its own summary calls it "the branches in pinyin", so the suffix is simply wrong. The same holds for StemRu and GanZhiRu, whose doc says pinyin, and for TermsRu, which is documented as English names. I'm renaming them to BranchPinyin, StemPinyin, GanZhiPinyin and TermsEn. I'm choosing the rename over just fixing the comments, because the name is what every call site reads.

This is a pure rename, so every reference has to follow or the build breaks. That means both uses here, the stars-table row in the other system, the day-sign explanation that calls GanZhiPinyin, and the solar-term label that reads TermsEn. The array contents and ToLowerInvariant stay as they are, so the text is identical. I should still grep the whole project for any remaining "Ru" references. A test is probably unnecessary beyond a compile, but a snapshot of the hour labels ("Zi", "Chou") would show nothing shifted.